The reconnect code in the ExcelLinks area uses cryptic one-letter and abbreviated parameter names such as `l`, `u`, `ch`, `wbName` and `wsName`. One helper stores a control height in a local called `width`. Readers have to work out what each name means from context, and the misleading `width` invites mistakes when someone edits the tab-sizing logic. I want these names to say what they hold: links, charts, workbook and worksheet names, and heights. Behaviour must stay exactly as it is. This is a readability cleanup so the reconnect dialog code is easier to review and maintain.

In the `ReconnectLinkData` class, the first constructor takes `rangeAddress`, `wbName`, `wsName` and an `ExportableChart ch`. It prefers the chart's `RangeAddress` when the chart is present and that value is non-empty. It copies the names and chart into properties and reads `ShapeID` inside a try because the object may have been deleted. When there is no chart, it calls `ExcelUtil.GetTopLeftCellValue`. The second constructor takes an `Updateable l` and either builds an `ExcelLinkList` for an unlinked link or fills the address, chart, sheet and workbook from `l.Link`. `FillValueFromLink(Updateable u)` reads text for PPText or WordField objects. None of this logic needs to change. The only problem is the names.

I'll rename parameters to full words: `workbookName`, `worksheetName`, `chart`, and `link` for every `Updateable`. `link` already appears as a parameter name in the method just above `FillValueFromLink`, so using it throughout the class is consistent.

I need to watch for collisions. The class has properties `WorkbookName`, `WorksheetName` and `Chart`. C# is case-sensitive, so `workbookName` and `WorkbookName` stay distinct, and `Chart = chart;` is unambiguous. In the `Updateable` constructor, renaming `l` to `link` makes `link.Link.Address` read a little redundantly. It is still clearer than `l`, and `Link` is the member on `Updateable`, so there is no clash.

The same `Updateable l` pattern shows up in `RefreshLink` in the owning control and in the tab control that forwards to `ReconnectFileTab` and `RelocateLinkTab`. I'll rename those parameters to `link` as well so the whole reconnect path reads the same.

In that tab control, `FitHeightToClientSize` casts `SelectedTab` to `ReconnectOptionsPage` and reads `ControlHeight` into a local named `width`. It sets `Height` from that value plus 10 plus `ItemSize.Height`, then returns it. `LinkReconnectOptions_SelectedIndexChanged` stores the result in another `width` and passes it as `Height` in the event args. That name is actively wrong, so both locals become `controlHeight`.

Callers pass these arguments by position, as far as I can tell. The `fromReconnect` default stays unchanged. Still, I should search for any named-argument call sites such as `wbName:` or `l:` that the renames would break. Those sites would not compile, so the build itself will catch them. Because no statement changes meaning, there is no new behaviour to pin down. The existing tests covering reconnect construction should pass unchanged, for both the chart and range paths and the unlinked-link path. A quick manual check that switching tabs still resizes the options control correctly is enough.